The acquisition engine core in the BrameVan namespace still compiles against the old TallalorVoy* interop namespaces and the old class name TallalorVoyAcgEngCore. Those assemblies and namespaces are being retired in favour of the current COM interop libraries and renamed helper namespaces, so this partial class no longer builds alongside the other parts of the same class that are being moved at the same time. All parts of the engine core need to agree on one class name and one set of imports. The rest of the code should keep its familiar type names, and behaviour should not change.

This part of the engine core handles the device object list and starts with GetLoadedDeviceObjs. It imports a group of Tallalor* namespaces: PicSysServices, PicLogbookData, ExceptionHandler, PicScriptManager, CommShare, SampleInforW, SampleDataMgr, CoreDefinitions, SystemHelper and Trace. It also imports Agilent.LCDrivers.CommonTypes and BaseObjects, and it declares itself as TallalorVoyAcgEngCore. The sibling partial files are switching to AgtVoyAcgEngCore. A partial class only works if every part uses the same name, so this file has to change too or the class splits in two.

The mapping follows what the other parts of the class already use. CoreDefinitions becomes FenroMex, ExceptionHandler becomes BravaTro and CommShare becomes BralaLix. The sample info reader comes from Agilent.MSAcquisition.SampleInfoRW. The pic system services and logbook types come directly from the COM interop namespaces AGTPICSYSSERVICESLib and AgtpicLogbookData, and the script manager from Agilent.MSAcquisition.ScriptManager. I could rename every use of ITallalorVoySystemHelper and ITallalorVoySampleDataMgr in the method bodies. I would rather alias those names to IPelriBex and IAgtVoySampleDataMgr, as the other files do, so the bodies stay as they are and the surface of the change stays small. TallalorVoyTrace keeps its namespace, so I keep that import.

Importing BralaLix together with the raw COM namespaces probably brings in an ambiguity for InstrumentMethod and ModuleMethod. I expect those names to exist in more than one imported namespace, which would break name resolution. I pin both to BralaLix with explicit aliases. I drop the LCDrivers CommonTypes and BaseObjects imports, but I still need to confirm that nothing in this file depends on them. RapidControl.DataHelper stays. Elsewhere, TracePrint now takes an int and GetSampleInfoField uses out parameters. This file may contain similar calls, so I need to check that it compiles against the new signatures.

The test is simply that the whole project builds. Every partial part must resolve to AgtVoyAcgEngCore, and nothing outside the class should still refer to the old name without an alias. After that, a quick run to check that GetLoadedDeviceObjs still returns the same online device list, and that the logbook and script-manager calls still resolve to the right COM types, would confirm that behaviour has not changed.